In the monitor, focusing on an element moves the satellite marker to that element, but the marker stays hidden, so the user gets no visual cue. Both update routines, Update22 and UpdateAlt, also start `valR` at the wrong default of 0. It should be 1.

When an element is focused, the code places `satObject` at `elementToFocus.transform.position`, but right before that it calls `SetActive(false)`. The marker ends up in the right spot and is never visible. Making it visible on focus only needs that call to pass true; the position assignment stays as it is. The early return just above still covers the case where there is nothing to focus, so the marker is not shown in that case. I still need to check whether something else hides the marker when focus is cleared, so it doesn't linger.

In `Update22` and `UpdateAlt`, `valR` is set to 0 before the `VarG.modePause` check and the rest of the update logic. Any path that never reassigns it keeps 0. I want both routines to start from 1 so they behave the same. Before choosing the value, I need to look at how `valR` is used later in each method, because the new default changes behaviour on every path that doesn't overwrite it. The pause early return happens before `valR` matters, so it is unaffected.

A test should check two things. First, after focusing an element, `satObject` is active and sits at that element's position. Second, an update pass that never assigns `valR` carries 1 through to wherever it is used.